The viewer's copy and print toolbar buttons are not tested. These are the graph copy, the list copy and the graph print, which goes through page setup, a print preview and the print dialog.

The print path also has a weakness. It finds the preview dialog's toolstrip by its position among the dialog's child controls and casts whatever control sits there. If that order differs on a platform or runtime, printing fails before the preview appears.

I want the preview's toolstrip found no matter how the dialog orders its controls. I also want a test proving that copying gives the right picture and text and that printing really sends a page.

Right now Frm_FSVWMAIN gets the preview toolstrip with CType(PpDia_Dialog.Controls.Item(1), ToolStrip). It then reads Tsr_Work.Items(0).Image to build its own print button. If the control at index 1 is not the ToolStrip, the cast throws and the user never reaches the preview. I will move the lookup into a small helper, probably named Fnc_PreviewToolStrip, that searches the dialog's controls by type. I could swap in a different fixed index, but that only moves the guess, so searching by type is the sturdier choice. The test will find the strip the same way, with Controls.OfType(Of ToolStrip).First. The helper should still hand back the strip whose Items(0) is the print button, because both the image reuse and the test's click rely on that.

For copying, Mono's clipboard does not keep pictures. So the test cannot read the graph image back from the clipboard. Instead it reads the bitmap the form keeps in Prv_Bmp_Graph. The bitmap must be exactly as wide as Usc_GraphMain and taller than Pnl_Head alone, which shows the graphs were drawn below the header. The list copy is plain text, so the test reads it from the clipboard. The first line must start with three tabs followed by "AVG_V1". The first four cells of the next line must match the list's first row.

For printing, the test accepts the "Page Setup" dialog, then waits up to 10 seconds for the preview to finish rendering. At that point exactly one page should have been drawn. It then accepts "Print" and clicks the preview's first toolstrip item. After that, the test checks that no failures were recorded, that two PrintPage calls happened in total (one for the preview and one for printing), and that the printer's job count rises within 10 seconds.